During a DMCC firmware update, the progress dialog shows only the overall percentage. The update runs in stages, and the device reports how far the current stage has got, but that number appears only in the debug log. When the overall bar sits still for a long stretch, the user cannot tell whether the current stage is moving or the update has hung. The dialog should also show the current stage's progress, in a way that does not change the existing overall bar. Dialogs that do not report stage progress should look as they do today.

The progress dialog has one progressBar, set through SetProgressState(min, max, value). That method orders min and max with Math.Min and Math.Max and clamps value into the range. The firmware-update progress handler already receives e.StageProgress and e.OverallProgress. It writes both to the debug output, but it passes only e.OverallProgress to the dialog. A comment in the handler says both values are percentages from 0 to 100. So the stage information exists, and the dialog has no way to display it.

I'll add a second, thin ProgressBar, progressBarStage, just under the main bar. It sits at (12, 51), is 360 wide like the main bar, is 3 high, and starts hidden. I'll also add an overload SetProgressState(min, max, value, stageValue). It forwards to the existing three-argument method, clamps stageValue to 0–100 (the bar's default range), and makes the stage bar visible. I considered two alternatives. Changing the existing signature would touch every caller. Putting the stage percentage into labelFileName would overwrite the file name and flicker. The overload keeps every current caller unchanged and shows the extra bar only where a stage value is actually reported.

The reset path sets progressBar back to 0–100 at value 0. It must hide progressBarStage as well. Otherwise, if the dialog instance is reused, a bar left over from a firmware update would show up in the next, unrelated operation. The new control also needs its field, its construction in InitializeComponent, and its Controls.Add entry. The dialog's ClientSize stays as it is, and the 3-pixel bar fits in the gap below the main bar. I still need to check that it does not overlap labelWarning. In the firmware handler, the only change is to pass e.StageProgress as the fourth argument.

Tests should confirm the following. The three-argument call never makes the stage bar visible. The four-argument call shows the stage bar, and out-of-range values such as -5 or 150 end up as 0 and 100. The overall bar keeps its existing clamping behaviour. After a reset, the stage bar is hidden again.